Setting the audio-only flag or the mute property on a grid object throws a NullReferenceException when the object has no device definition or no render facade yet, for example during construction or deserialization. These setters should accept the value without crashing in that state.

The setter for the audio-only property calls DeviceDefinition.IsMemberOfDeviceGroup(DeviceGroups.AudioOnly) with no null check. So when DeviceDefinition is null, the assignment throws. The comment says the value is protected only when AudioOnly grid objects are connected. Without a device definition there is nothing to protect, so I store the value when DeviceDefinition is null or is not in the AudioOnly group. The Mute setter has the same weakness. It stores _muteProperty and then reads this.RenderFacade.MyAudioSettings, which fails if RenderFacade is null. It also reads the RenderFacade property twice.

For Mute I read RenderFacade once into a local IRenderFacade. I then use a null-conditional check on renderFacade, so a missing facade simply skips forwarding to the audio settings. _muteProperty is still set first, so the value is kept regardless. RenderFacade might be computed or could change between reads, so one read keeps the check and the write consistent. Tests should cover four cases. Setting Mute with a null RenderFacade keeps the value and does not throw. Setting Mute with valid audio settings forwards the value. Setting the audio-only property with a null DeviceDefinition stores it. With an AudioOnly device definition the audio-only value stays unchanged.